Loading a person's record fails whenever the birth city, current city or institution city is missing. A candidate saved without those places cannot be opened at all, because the whole query throws. Each missing city should simply come back empty, both its id path and its name path, while the rest of the person's data loads as usual.

The projection that builds the person record calls GetLocationPath six times, twice each for id_ciudad_nacimiento, id_ciudad_actual and id_ciudad_institucion. Every call casts the nullable column to int. When a column holds null, that cast throws, and the whole result fails. That fits candidates created through SavePersonProcess, which probably never fills in any city. Such a person then cannot be loaded anywhere this query runs.

I'll test each nullable id before the call. When it is null, the field is set to null. Otherwise I pass .Value to GetLocationPath. The other option is to make GetLocationPath take an int? and deal with null inside it. That changes its signature, and its other callers would need checking. A guard at the call site keeps the change inside this query and leaves the helper alone. The empty-city result is null, not an empty string, so whoever reads ids_ciudad_* and ciudad_* should be checked for how it handles null. The other fields in the projection stay as they are. A test should load a person with all three cities null and expect six null fields, not an exception. It should also load a person with some cities set and expect exactly those paths to come back.